The menu layout helpers in MenuBuilder contain noise that makes them harder to read. There are casts that do nothing, booleans that are declared on one line and assigned on the next, and parentheses around a lone variable. Anyone maintaining the header sizing or the button helpers has to stop and work out whether these forms matter. I want the file tidied so that each statement reads plainly. The menus must render and behave exactly as they do now: same header offsets, same spacing, same click sounds and same return values.

The header code works out offsetY, the height the background or logo takes up when stretched to the full screen width. It divides the texture height by its width and multiplies by Screen.width. The divisor is already cast to float, so the division is done in floating point. The extra (float) wrapped around the whole quotient does nothing, and a reader may think it guards against integer division when it doesn't. The same pattern appears twice, once for headerBg and once for headerImage when there is no background. I'll drop the outer cast in both places and keep the inner cast on width, because that cast is the one that matters.

Several button helpers declare bool clicked and assign it from GUILayout.Button on the next line. These are createButtonLocked, createImageButton, createSmallButton and createSmallButtonLocked. Nothing happens between the declaration and the assignment, so I'll merge each pair into one initialised declaration. The play-sound checks and return values that follow stay untouched.

In createShadedLabel, the negative spacing that draws the three labels over each other is written as (float)-(size). The inner parentheses wrap a single identifier and add nothing. I'll write (float)-size instead. The negation is still applied before the cast, so the value passed to GUILayout.Space does not change. I'm keeping the outer cast there because size is probably not already a float, and removing it could change the type or break compilation. I'm also leaving the other casts in that method, the ones inside the Width arguments, alone. I don't want to widen the scope.

The main edge case is arithmetic. If I removed the wrong cast in the offset calculation, an int height divided by an int width would truncate to a whole number and throw the header layout off badly. Keeping the cast on width avoids that. Nothing in these edits changes control flow, which GUILayout calls are made, or their order, so the immediate-mode layout sequence, including the Begin/End pairs, stays the same. The neighbouring scripts are getting a similar tidy-up of names and locals. None of that depends on this file, so nothing outside it needs to change.

A check should confirm that offsetY comes out the same for a background texture and for a logo-only header at a few screen widths. Non-square textures matter most there, because they would expose any integer division. It should also confirm that the locked and small buttons still return true on click and still play the press sound where they did before. A visual pass over the shaded labels should show the three layers still stacked in the same place.